Two stop tests cheat. The "complete level" test sets the collected-star count directly, and the "after the last level" test marks every delivery and one-step task as done by hand. Neither proves that a player can earn those stars or finish level 9. Both tests should reach their result by playing: the bus picks stars up off the road, and the final level is finished through the real pupil, lumberjack and gas-station steps.

Right now ACompleteLevelAwardsItsStarsAndUnlocksTheNext writes starsCollected = 2 on the location before delivering. AfterTheLastLevelTheFinalPopupAddsItsStarsOnce loops over deliveryTasks, sets each deliveredCount to its deliverCount, and completes the oneStepTasks. So the summary and the final popup are only checked against state the game never built itself. For the first test I want a scene hook on Level that places two road stars, at x 7.5 and 3.5, on the bus's path, so the two stars are collected during DeliverAll. For level 9 I use a "final" location whose stopB takes the "final" location name and gets 13 places: five lumberjacks plus the eight pupils brought to it. To get there I reuse helpers from the boarding and gas tests rather than writing the flow again: BoardAll for the lumberjacks, then drive to 10, deliver, drive to 14 and Refuel. The profile switches to Game.BuyFullVersion and pre-sets the lumberjack tutor flag so the tutorial stays out of the way.

Chaining several drives means a fixed three-second hold is too fragile. DriveTo should keep pointing until the bus is within the follow input's sensitivity of the target, with a 180-frame cap. Level.Play has to set completedLevels after the profile runs, probably because the profile's setup could otherwise leave the wrong level unlocked. The assertions stay the same: LEVEL_COMPLETE, the summary screen, and one star added exactly once.